Updating an existing data source provider type by code through the string-parameter add-or-update call does not work today. If the Id text is left blank, which is its default, the call throws a FormatException before doing anything. If the caller says explicitly that the record is not new, no existing record is ever loaded, so the update has nothing to work on. Updates also overwrite the stored Id with whatever Id the caller passed. Callers who identify records by code should be able to update them without knowing or supplying the Id, and the stored Id must stay as it is.

Right now AddOrUpdateByStringParametersAsync builds the Id with new Guid(IdAsString) unconditionally. The parameter defaults to "", so the default call throws at once. Then isNewValue comes from IsNewAsString. Only when that is blank does the method look the record up by code. When the caller says "True", a fresh model is created. When the caller says "False", nothing loads the model, so csModel is still null when PopulateFromStringValuesAsync runs. The same gap exists in the typed AddOrUpdate path further down: it creates on isNew, but on an explicit not-new it never fetches, and then it assigns csModel.Id = Id along with every other field.

So there are two causes. Parsing the Id is stricter than the contract needs, because an update by code does not need an Id at all. And the "explicitly existing" branch never loads the record. On top of that, the update path replaces the stored Id with the caller's value. That value may be blank or wrong, which would in effect re-key the record.

For the Id I map a blank or whitespace IdAsString to Guid.Empty and keep new Guid for everything else. I could switch to Guid.TryParse and quietly fall back to Guid.Empty, but that would hide typos in a supplied Id. I would rather have malformed text keep throwing FormatException, and that matches how IsNewAsString already treats blank versus bad text. For a new record, GetNewTWithoutRequiredAspectsAsync receives Guid.Empty. I expect it then gives the record a fresh Id, which I still need to confirm. For the missing load, I add an else-if that fetches by code with GetModelTByCodeAsync whenever the model is still null after the create branch. I add it in both methods rather than restructuring the isNew decision, so the hidden lines that set isNew from the lookup stay unchanged.

To protect the stored Id, the string path hands PopulateFromStringValuesAsync csModel.Id.ToString() instead of IdAsString. A found record then keeps its own Id, and a new one keeps whatever creation assigned. In the typed path I set csModel.Id only when isNew. Code and both timestamps are still overwritten as before, and I reword that comment so it no longer claims Id is replaced. I also tidy the lookup comment so it describes the new-or-existing decision rather than implying the lookup is the only way a model gets loaded.

Some edge cases remain. If the caller passes "False" for a code that does not exist, the new fetch returns null. Reading csModel.Id or assigning fields will then fail with a null reference, not a clear message. That deserves a look, perhaps as a follow-up. In the typed path, a new record with Guid.Empty passed in gets csModel.Id = Guid.Empty assigned after creation, so I need to check whether that undoes a fresh Id from GetNewTWithoutRequiredAspectsAsync. Whitespace-only Id text now counts as blank, which seems right.

Tests should cover several cases. A call with all defaults except code and fields, on an existing code, should update the record and leave its Id unchanged. The same call with IsNewAsString "False" should load and update instead of failing. With "True" and a blank Id it should create a record with a non-empty Id. A non-blank malformed Id should still throw FormatException. An update that passes a different valid Id should not change the stored Id. The typed path needs parallel checks: explicit not-new, Id preserved on update, and the Id given to a newly created record.